The library can be written to its binary cache, but tracks cannot be read back from it. After a restart, everything matched or edited since the last import is lost: SirenID, ratings, clip and album URLs, attribute sets. The library is rebuilt from the iTunes XML as if it were new. Loading the saved file should restore every track exactly as it was saved, with encoded URLs and transformed attribute bytes back in their original form. Playlists that hold those tracks should also come back intact, so a second start uses the cache instead of rebuilding.

TrackEntry has a Save that writes its metadata field by field to a binary writer. It ends with the attribute sets, writing a count and then, per set, an id, a length and transformed bytes, or a bare 0 when there are none. Nothing reads this format back. I want a static Load on TrackEntry that takes a NullTypeBinaryReader and returns a new entry. The playlist and track collection loaders can then build on it, the same way DocPlaylist.Load hands its tracks to DocTrackCollection.Load.

One thing that matters for correctness is that the reads mirror Save exactly, in order and in width. itYear goes through ReadInt16, itRating through ReadSingle, the booleans through ReadBoolean, and the dates are rebuilt from Int64 ticks. idType comes back from an int cast to TrackCollection.TrackIDType. Some strings are encoded on write, namely itClipURL, freeSongURL and albumCoverURL, so I pass those through StringClass.UndoSomething. The other strings are read as they are. I read each field straight into its backing member rather than through the public properties, so that setters with side effects do not fire during a load.

For attribute sets, a count of zero or less leaves attributeSets null, matching the bare 0 that Save writes when there are none. Otherwise I read the id and a length-prefixed byte block, run the block through DocLibrary.Decryptor, and build an AttributeSet. This is where the shared static transform becomes a problem. The comment on the new accessors notes that a shared transform carries its chain from call to call on Mono. If that is so, the second set decoded, or a string encoded twice, would not come out the same. So Encryptor and Decryptor need to hand out a fresh transform on each access. I will probably also have to check that UndoSomething and DoSomething are stable across repeated calls.

The same work also fixes the Synched property, which reads and writes _Shared instead of _Synched, and adds DocPlaylist.Load alongside the collection loader. A test should write an iTunes XML file, initialize the library, then change a SirenID, a rating, a ClipURL and an AttributeSet, save, and initialize a fresh library. That second initialize should report no rebuild. It should then check that each value comes back byte for byte, that the rating of a world track survives, and that a playlist keeps its track count. A separate test should pin down that encoding the same text twice gives the same result.